The accounting comparator view model gives screens no way to show a comparator's warning. Its priority should appear as a colour: High red, Medium amber, anything else green. Its warning messages should appear as text. Users can then see at a glance how serious a comparator problem is and what it says.

This view model wraps an accounting entity. Its Properties region is empty, so a view that wants to show the warning has to bind straight to the raw PriorityErr string and ErrorMsg on Entity and do its own mapping. I want two read-only properties instead. ComparatorWarningTypeColor maps "High" to KPI.Red, "Medium" to KPI.Amber, and everything else, including a null Entity or an unknown value, to KPI.Green. WarningList returns ErrorMsg, or an empty string when it is null. I use KPI from EvraTo.Framework.Common.Model because other view models already use that type for status colours, so the existing KPI-based colouring should work here too.

The comparison is exact and case-sensitive. A value such as "high" would therefore fall through to green, and I should probably check what values the service actually sends. Both properties are computed from Entity and raise no change notification of their own. If Entity is replaced after binding, the view may go stale, and I need to check how the base wrapper handles that. The views still need binding to these properties. A test should pin down each mapping branch, the null-entity case and the empty-string fallback.